When the Media Foundation H.264 encoder reports a stream change (HRESULT 0xC00D6D61) while output is being pulled, we re-read the sequence header and request output again. That retry still fails, because the transform expects a new output type to be set first, so the stream-change case propagates as an error. The encoder should recover from a stream change and keep producing frames.

Right now the catch for 0xC00D6D61 in MediaFoundationH264Encoder calls RefreshSequenceHeader and then MfNative.Output once more. A second failure propagates. For a stream change, the transform probably wants the caller to renegotiate the output type before it hands back data, and we never do that, so the retry likely hits the same condition. MfNative can set a type through SetType (slots 16/15), but it has no way to ask the transform which output types it now offers.

I'll add a delegate for IMFTransform::GetOutputAvailableType at vtable slot 14. I'll also add a ResetOutputType helper that fetches index 0 for stream 0, wraps it in an MfObject so it is released, and passes it to SetType as the output. I pick the first available type instead of rebuilding our original type by hand. After a stream change the encoder's own first offer is the one most likely to be accepted. Check throws if no type is available, and that error would propagate the same way a second failure does.

The encoder then calls this before RefreshSequenceHeader, so the header reflects the new type. The comment there needs updating. A test should simulate a stream change and confirm that output resumes with a refreshed header.